When compiling dynamic code, the fixed reference assemblies (the SAP interop DLLs, SBO_Functions.dll, UniversalFunctions.dll, SBO.DataAccess.dll) are looked up in the host application's folder, not in the add-on's own folder. When those folders differ, compilation cannot find the references. The dynamic code compiler should resolve them from the add-on folder, the same way the file importer and exporter do.

Right now CompileAndRunCode builds its default reference list from the directory of Assembly.GetEntryAssembly().Location. That directory belongs to whichever process launched us, so the interop DLLs and our own assemblies are only found when the add-on happens to live beside the host executable. The importer and exporter already resolve their folder from the executing assembly. I am moving them from CodeBase to Location too, because under Mono CodeBase returns a "file:/" URI that the "file:\" strip cannot clean into a usable path. So the compiler should use Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location), which is this DLL's own folder.

I also change the using for EventHelper to a static import, as the other files do. I update the comment so it says the lookup is relative to the add-on folder. A test should check that the resolved references point to files next to UniversalFunctions.dll, even when the entry assembly sits somewhere else.